The attempt schema classes and their NHibernate maps refer to AttemptType and KnowledgeControlReason members by old or duplicated names (ExamAttempt, PrepareOnTopicsAttempt vs PrepareOnTopic, Prepare, Profile, Periodic, General). The overrides and discriminators should use one consistent set of names. The exam attempt's reason display text should also match the current set of reasons.

Right now the exam attempt schema returns AttemptType.ExamAttempt from its AttemptType override. Other schemas return names like PrepareOnTopicsAttempt and PrepareExamAttempt, while their maps use different members as discriminators (PrepareOnTopic, Prepare, Profile). So a class's AttemptType and its mapping discriminator come from two naming schemes. The plan is to use one set across the schemas and maps: Exam, PreliminaryExam, TrainingExam, ExpressTestOnTopic, ExpressTestOnCourse and ProfileAttempt. For the prepare-on-topic and training-exam schemas, the override and the discriminator then read the same member.

In the exam attempt's display-text switch, General currently shares Primary's text, and the periodic case is Periodic. I'll drop the General case, rename the periodic case to Periodical, and update the comment so it says each reason has its own text and Unknown gives an empty string. A General member, if one stays, would then also fall through to empty. That needs a look, along with any other code that still uses the old names.

The integer values behind the discriminators need checking: if renaming or merging members changes them, existing rows would load as the wrong subclass. Tests should cover each schema's AttemptType, each discriminator, and the display text for every reason.